The column type enumeration used by the grid, the filter dialog and the import code is hard to read and inconsistent. The same kind of column is named differently in different places (text, string and comment variants), some members carry a redundant "Type" suffix, the time column is labelled as UTC, and the numeric members are prefixed with "Number". QSO actions are written in all caps. I want one consistent, plainly named set of column types and ordinary casing for the actions, so every switch reads the same way. Grid loading, editing, formatting and filtering must behave exactly as they do today.

The grid code branches on viewConfig.ConfigType in several places. The cell-edit handler reads the edited value into param, then writes a typed value back into the cell. Column setup sets ValueType and DefaultCellStyle.Format. The two load paths, one filling many rows and one filling Rows[0], read each QSO property through reflection and convert it. Every branch is keyed on members named TextType, DateType, UTCType, NumberInt and NumberDecimal. Across the project the same enumeration is also used as StringType, BooleanType and Comment, in the filter dialog and in the import/export logic. So one idea, a plain text column, has at least three spellings. There is no functional bug here. The problem is that the names are confusing and tempt people to pick the wrong member.

I am going to collapse the naming to String, Boolean, Date, Time, Integer and Decimal. In this grid file that is a mechanical substitution in each switch and if. TextType becomes String, DateType becomes Date, UTCType becomes Time, NumberInt becomes Integer, and NumberDecimal becomes Decimal. In the filter dialog, StringType and BooleanType become String and Boolean. In the BL code, Comment becomes String. While I am in that code, QsoAction.UPDATE and INSERT become Update and Insert so the casing matches the rest of the codebase.

I could keep the old members as aliases, or mark them obsolete and migrate over time. That would leave the three text spellings alive and defeat the point. The call sites are all known and few, so a single rename is cleaner. Merging Comment, StringType and TextType into one member is more than a rename, though. I need to confirm that no switch anywhere handles two of them in separate case arms. After the merge that would be a duplicate case label and fail to compile, or, if it was written as an if chain, one branch would quietly stop running. The Comment branch in BL replaces newlines and the separator with spaces. Once it is keyed on String, that sanitising applies to every string column it sees. That is probably fine for export, but I want to check it.

The bigger edge case is persistence. If view configurations store ConfigType by name, the old names will no longer parse. If they store it by integer value, then merging three members and reordering could shift the numbers. I still need to look at how the configuration is saved and loaded. I may need to pin explicit values or map the legacy names when reading. The same goes for QsoAction, if it is ever written out as text.

Inside this file the behaviour of each arm should stay identical. Date and Time columns still get String as ValueType, and Time keeps the "HH:mm" format. The Integer and Decimal columns still resolve their value type through StringResources.ResourceNameLookup with the same arguments. Decimal keeps "#,##0.00" and the comma-to-decimal-separator replacement. None of that logic changes, only the labels it hangs on. The Rows[0] load path still calls pQso.GetValue without a null check in the String arm, unlike the multi-row path. I am not touching that.

A test should load a QSO into a grid with one column of each type. It should assert the cell value types (DateTime for date and time, int, decimal, string), the Time and Decimal formats, and that an edit round-trips through the cell-edit handler to the same typed value. It should also cover a saved configuration from before the rename, to confirm it still loads with the right column types, and an import that marks existing records Update and new ones Insert.